The boss intro and the second panel sequence in BossAppearPanelManager are cluttered with noise that hides what the code means. The Instance getter casts a value that already has the class's own type, and the iTween value hashes spell whole numbers as casts, such as (float)80 or (float)-500, where a float literal would say the same thing. Other singleton managers in the project carry the same redundant casts. I want these spots cleaned up so the animation numbers read at a glance. Every tween's start, end, timing and easing must behave exactly as it does today.

BossAppearPanelManager derives from Singleton<BossAppearPanelManager>, and its static Instance property returns Singleton<BossAppearPanelManager>.mInstance with an "as BossAppearPanelManager" on the end. mInstance is declared in the generic base, so it is probably already typed as the type parameter, which makes the as-cast a conversion to the type it already has. It does nothing except suggest that mInstance might be some looser type. The iTween.ValueTo calls have the same kind of noise. They build hashes with "from" and "to" values written as (float)500, (float)0, (float)-500, (float)-20, (float)20 and (float)-50. Each cast turns an integer literal into a float, and the 0.1f, 0.6f and 1.5f entries nearby already use the suffix form.

The cast and the suffix produce the same value, so I'll write them as 80f, 500f, 0f, -500f, -20f, 20f and -50f. This matters because iTween.Hash stores its values as objects. A bare 80 would be boxed as an int, and iTween's ValueTo probably chooses its interpolation type from the boxed type of "from". That means I can't just delete the casts. The f suffix keeps every value a float, which is why I'm converting the casts and not dropping them. For -500f and -20f, the old (float)-500 cast a negated integer literal, and the new literal is a negative float of the same value, so nothing shifts.

The other singleton managers are BattlePickDeckManager, DialogPanel, LoadingPanel, FriendListManager and UserData. Each one casts mInstance back to its own type, either with "as" or with a C-style cast, so I'll make the same cleanup in each getter. In ES2_AudioClip, (int)reader.reader.ReadByte() widens a byte to int, which happens implicitly anyway. Removing that cast keeps count and the loop over it the same. Before I count on any of this, I need to confirm that Singleton<T> really declares mInstance as T. If it is declared as some base type, the casts are needed and removing them breaks the build.

No behaviour should change. The best check is that the project compiles, and then a run through the boss appear panel and the second panel sequence. The bar height should still grow from 0.1 to 80. The label should still slide in from 500 to 0 and then out to -500 after its delay. In the second sequence, the background should still drift from -20 to 20 over 5 seconds and the label should still stop at -50. The callbacks SetSizeY, SetLblX, SetDSSizeY, SetDSBGPosX and SetDSLblX must still receive float arguments.